Fetching a workflow, task, process or trigger through the shared construct-modify path is currently handled exactly like an edit. Every fetch response goes through the same step that records a change, so a plain read can look as if something on the server changed. Meanwhile, the method that loads a single trigger by ID keeps its own copy of the fetch request and the email-trigger handling. A fetch through the shared path should only check the server's reply. Edits should behave as they do now, and the single-trigger load should use the shared path so the two cannot drift apart.

Today ModifyConstruct has four branches: workflow, task, process, and a fallback for triggers. Each branch builds its own Modify request, records it with RecordSentMessage, calls the matching proxy method and then calls StoreResponse on the typed response and the returned construct, whatever the Action is. Only the trigger branch prepares an email trigger with SecureEmailTrigger(…, false) before sending and restores the one that comes back with SecureEmailTrigger(…, true). Each branch returns from inside itself, so there is no common tail where the Action could be looked at.

That is the cause. StoreResponse is probably what makes an edit show in the tree or get reported, and it is wrong for ActionType.Fetch, which changes nothing on the server. The single-trigger loader shows this. It avoids ModifyConstruct, builds its own ModifyTriggerRequestMessage with Action set to Fetch, calls ValidateIncomingMessage instead of StoreResponse, and then does the email-trigger restore itself. So a fetch is already meant to be validated only, but that rule lives in one duplicated place and nowhere else.

I will hoist the response and the resulting construct into two locals declared before the branches, typed ResponseMessage and AutomationConstruct. Each branch then only sends its request and fills those locals. After the branches, one tail decides: on Fetch it calls ValidateIncomingMessage, otherwise it calls StoreResponse, then it restores an email trigger if the result is one, and it returns the result. I need to confirm that every Modify*ResponseMessage derives from ResponseMessage, and that StoreResponse and ValidateIncomingMessage both accept that base type. The alternative is to add a Fetch check inside each of the four branches. That would repeat the same condition four times, and it keeps the per-branch tails that caused the loader to be written separately. One tail is shorter and makes the fetch/edit split visible in one place.

With that in place, the trigger loader can build its bare TriggerConstruct with the ID, call ModifyConstruct with ActionType.Fetch, and add the result to the list if it is not null. It still sets CurrentTriggers the same way afterwards. The request trigger in the loader is a plain TriggerConstruct, so the outgoing SecureEmailTrigger(…, false) in the trigger branch does not fire for it, which matches what the loader did on its own. Moving the restore out of the trigger branch into the shared tail is harmless for the other branches, because a workflow, task or process result is not an EmailTriggerConstruct. A null result fails the type test, so the restore is skipped. For edits the order stays the same as before: StoreResponse first, then the restore.

Other callers of ModifyConstruct that pass ActionType.Fetch will stop getting whatever StoreResponse does. That is the point of the change, but I should look at those call sites and make sure none of them relied on the tree being touched after a fetch. Callers passing any other Action should see no difference, because StoreResponse still receives the same response and construct.

A test should check that a Fetch through ModifyConstruct, for each construct kind, validates the reply and never reaches StoreResponse, while a non-fetch action still goes through StoreResponse with the server's copy. It should check that an email trigger returned by a fetch or an edit comes back restored. Finally, the single-trigger load should fill CurrentTriggers with the fetched trigger, and leave it empty when the server returns none.